In-diagram toolbox panes built per diagram kind come up without the tools and actions registered for that diagram. Today they only reach popup menus. The toolbox should offer the same diagram-specific create tools that each diagram kind registers, so users can create elements from the toolbox.

When the action cache collects sources for a context, it adds the diagram's action table from myDiagrams.GetActionTable only if context.DiagramRegistrationClass is non-null and the use area includes ActionUseArea.Popup. Toolbox panes are made per diagram kind, but their contexts carry InDiagramToolbox rather than Popup. So the diagram table never becomes a source for them, and the tools registered for that diagram are missing. I'll widen the condition so that a non-null registration class plus either Popup or any InDiagramToolbox bit adds the table. I test InDiagramToolbox with a nonzero mask check. The Popup test stays as it was. I prefer this to setting Popup on toolbox contexts, which would probably pull in popup-only behaviour elsewhere.

Related mappings move with this. The New area now maps to InDiagramToolbox, so a diagram click's create context takes this path. TOOL_TIP maps to Label. A test should check that a toolbox context with a registration class returns that diagram's actions, and that a null class still adds nothing.